When an invoice is saved line by line, the lines after the first are filed under whichever invoice id the class last remembered, not the invoice the caller is actually saving. If two invoices are saved in overlapping fashion, or a line is written without the first line having gone through in the same sequence, lines can end up attached to the wrong invoice. Each line should be written under the invoice the caller is working on: the new id returned from the first line, or the id of the invoice being edited.

Today SaveFacturi keeps the current invoice id in a static field, idFactura. On the first line (intD 1) it sets that field: for a new invoice (action 1) it takes the id from the H_GEN_H_FACTURI generator and also hands it back through the ref parameter idEditFactura; for an edit it copies idEditFactura into the field. That field then drives the header insert or update, the deletion of old H_FACTURI_SDR rows, and the IDFACTURA of every line insert, including all later calls that skip the header.

The problem is that the id lives in one slot shared by every caller and survives between unrelated saves. Lines of one invoice depend on the previous first-line call having been for the same invoice. Interleaved saves, or a save that starts without the first line, write lines under a stale id. The ref parameter already carries the right value: it is filled on action 1 and supplied by the caller on action 2, so the static copy adds nothing except the chance of disagreeing with it.

I will drop the static field and use idEditFactura everywhere it was used: as the result of the generator query, as the key for the delete of old lines, as the WHERE or ID value in vals, and as IDFACTURA on the line insert. I prefer this to resetting or guarding the static field, because any shared slot keeps the cross-talk between saves. The header comment should say that the returned id is also what the following lines and later saves use.

This relies on callers passing the same variable by ref for every line of one invoice, so the id set on the first line reaches the rest. That is probably what they do already, given that the id is returned that way, but each call site of SaveFacturi still needs a look. A test should save two invoices one after the other and check that each one's H_FACTURI_SDR rows carry its own id. It should also edit an existing invoice and check that the old lines are replaced under the same id.